When an avatar carries an effect gene, the player code loads an effect asset named "effect_" plus the gene's first parameter and spawns it under the role body, then releases that asset on unload. Avatar effect genes should only be recorded, keyed by gene id with the first parameter as the effect id. Loading should not fetch or spawn any effect asset.

Today `LoadEffectPartAsync` builds an `EffectElem`, sets `EffectName` to "effect_" plus `nParam1`, and stores it in `m_EffectParts`. It then steps through `EffectLoader.LoadEffectAsync`. If the source exists, `m_RoleBody` is set and the gene is still in the map, it instantiates the effect under the body at zero local position and puts it on `m_CurrentPlayerLayer`. `UnloadEffectPartAsync` destroys `EffectMain` if it is set, calls `EffectLoader.ReleaseEffect(EffectName)` and removes the entry. I want only the record kept, so I drop the name, the async load and the instantiation.

The release call in unload has to go too. Otherwise it would release a name that was never loaded, and once `EffectName` is no longer set, that name would be empty. I keep the null-guarded `Destroy(effect.EffectMain)`: with nothing assigning `EffectMain`, it just does nothing. I considered keeping the load with a different naming scheme, but removing the load and the release together keeps them paired. Whatever else reads `EffectName` or `EffectMain`, and whatever is probably meant to show these effects instead, still needs a look.

A test should load an effect gene and check three things: `m_EffectParts[nGeneID]` holds the gene id and `EffectID == nParam1`, nothing new is parented under `m_RoleBody`, and no `EffectLoader` load happens. Unloading should remove the entry without any `EffectLoader` release call.